Reading the device-error and code-error pair out of a text-block response is currently done through a call hung directly on the response string. The parsing is moving into one shared, explicitly called helper that can also take an optional extra argument. The time-setting and NTP-timezone write sequences in this communication model need to use that shared parsing with no change in behaviour. Device error bits must still add up across the writes, and the code error must still reflect only the latest response. Otherwise, error reporting after setting the clock or timezone could drift from other operations.

Today each step of the time and NTP-timezone sequences sends a command through SendStringTriggeredTask and returns false if that fails. Otherwise it calls TxtBlockValue on _protocol.Response with _schema. The resulting Tuple<ushort, ushort> is then used the same way every time: Item1 is ORed into DeviceError and Item2 overwrites CodeError. The comment in the first method spells this out: error bits build up across writes, while CodeError keeps only the last response. This pattern appears five times across two methods, including the conditional third write guarded by _setntptimezone, _ntptimezoneactive, _ntptimezonefound and the timezone comparison.

The parsing is moving to a static helper that takes the response, the schema and an optional third argument. I'll call it explicitly at every site instead of keeping the extension-style call. That makes the dependency obvious and lets other callers pass extra context. Here I pass null for that argument, which probably means "default behaviour", so results stay as they are now. I won't pass any new context from this model, because nothing in these flows needs it. Changing how DeviceError and CodeError are combined is out of scope, so the OR-accumulation and last-wins assignment stay exactly as written. The early returns on send failure, the switch back to normal mode and IncProgress also stay untouched.

Other files that use the old call need the same update. Whether the old extension is removed or kept as a thin wrapper still needs a check, so that no caller is left on a different code path. A test should feed two or three canned responses through a sequence and pin down three things: DeviceError equals the OR of every Item1; CodeError equals the Item2 of the last response parsed; and with the NTP-timezone write skipped, only the first two responses count. A direct unit test on the helper with a null third argument should also match the old parse for the same inputs.